Two pattern variables in MainForm have unclear names, `rr0` and `objs0`. They make the checked-state logic for "mode.shape" and the member-label logic after a property edit harder to read. They should get descriptive names that say what they hold, and behaviour should stay exactly the same.

The "mode.shape" case in the checked-state switch pattern-matches `c.Results` into a variable called `rr0`. It passes that to `IsModeShape` and also requires `c.ResultView == ResultView.Deformed`. The property-changed handler matches `propertyGrid.SelectedObjects` into `objs0` and uses `Array.Exists` to look for any `Member`. It only does that when `changedName` is a key of `Renderer.LabelledMemberProperties`. Why the names carry that trailing zero is unclear. It suggests a numbering scheme that isn't there, and it hides what the values are. I'm renaming them to `results` and `selected`, which match the comments above each one.

This is a rename only. The conditions, the short-circuit order and the null handling from the `is { }` patterns all stay as they are. I still need to check that neither new name clashes with a local or field already in scope in those methods, because a clash would either fail to compile or change what a name refers to. No tests are needed beyond the existing behaviour: Mode Shape is checked only for deformed mode-shape results, and the label switches when a member is selected.